Several test classes each carry their own private copies of the same two helpers. One joins the collected events into a single text for assertion messages and `Contains` checks. The other runs a SQL query and turns each row into a pipe-joined string. The copies are identical and have to be kept in step by hand. Every new test class that needs them will copy them again.

These helpers should be available to every test from the shared test harness object the tests already use. The duplicate copies in the individual test classes should go. Test behaviour and assertions must stay exactly as they are.

Right now this test class defines two private functions. `Eventi()` returns `String.Join(vbLf, a.Eventi)`, the list of "TipoEvento|Message" entries gathered by the `Avvio` instance `a`, one per line. `Righe(strSQL, ParamArray aParam)` runs `a.oDb.OpenRecordset` and joins each row's `ItemArray` with "|". Another test class has the same two functions, word for word. Both copies only touch members of `a`: the `Eventi` list and `oDb`. They use nothing from the test class itself, which is a good sign they belong on the harness.

Since everything they need already lives in `Avvio`, I'll add both as public methods there. The row helper keeps the name `Righe`, because its meaning is clear. The event text helper can't be called `Eventi` on `Avvio`: that name is taken by the list the tests still use directly, in places like `a.Eventi.Clear()` and `Assert.Contains("NUOVAOFFE:|", a.Eventi)`. So I'll call it `Testo`.

One alternative would be a shared base class for the tests. But the tests already hold an `Avvio` in `a`, so adding methods there is the smaller step and needs no change to class hierarchies. An extension module would also work, but it would just split the harness across two places.

Then, in this class and in the other one that had the copies, I delete the private functions and rewrite the calls. `Eventi()` becomes `a.Testo()` and `Righe(...)` becomes `a.Righe(...)`. That covers the calls wrapped in asserts and the one passed a query from `GetQueryOfferteDaAgganciare`. The other class has a private `Ricambi` helper that reads from `ds.Tables("RICAMBI")` rather than the database. It depends on that class's own `ds`, so it stays where it is. Other test classes in the project may also carry copies of these helpers, and they still need a look.

A few details have to be kept exactly. The string must be joined with `vbLf` and not `vbCrLf`. One assertion looks for text that itself contains `vbCrLf` inside a single event message, and that works whatever the join adds between messages. Row values must keep being formatted through `String.Join("|", ItemArray)`. That preserves how nulls and numbers show up, and the tests lean on `CAST(... AS INT)` for that reason. The `ParamArray` must still pass through to `OpenRecordset` unchanged, so the `@p0`/`@p1` parameter binding works as before.

`Testo()` builds its string fresh on every call. So after `a.Eventi.Clear()`, later assertions see only the new events, just as the old private helper did. That matters in the test that runs `ImpegnaRicambi` twice, and in the one that makes two failing attempts at `CreaDDTPerArrivoResoMat`. In that second test, each `Contains` check reads the whole event text accumulated so far.

There is no new behaviour here, so the existing tests are the check. Every assertion that used the private helpers should pass unchanged once it goes through `a`. The new methods get small doc comments on `Avvio` so later test classes know to use them rather than copying them again.